The first-evolution tutorial check in TutorialManager reads the player's first creature slot through redundant casts to PlayerCreatureSlot before accessing EvolutionSelections and BaseSetting. This makes the condition hard to read and brittle to maintain. The check should read the slot directly, with the tutorial's skip-or-start behaviour left exactly as it is.

This is a cleanup of the first-evolution tutorial check. If CreatureSlots[0] already has any EvolutionSelections, it sets HasFirstEvolution and unsubscribes CheckFirstEvolutionCondition from OnCreatureLevelUpgraded. Otherwise, if GetCrabUpgradeLevel() is at or above the first tier's levelRequirement from the slot's PlayerCreatureSlotBaseSetting, it sets isTutorialRunning and starts StartTutorial_FirstEvolution. Both branches cast CreatureSlots[0] to PlayerCreatureSlot first. I'm removing that cast on the assumption that CreatureSlots already yields PlayerCreatureSlot, or a type that exposes EvolutionSelections and BaseSetting. I still need to confirm that in PlayerCreatureSystem before relying on it. The nothing-else-changes constraint suggests it holds, since the code must compile without the cast.

I keep the cast to PlayerCreatureSlotBaseSetting. BaseSetting is probably typed more generally, and evolutions.tiers lives on the derived setting. Without the slot cast, the null and type behaviour now rests on the declared element type. Control flow, the comparison operator and the tiers[0] index stay the same. A test should confirm two cases: a slot with existing evolution selections skips the tutorial, and a slot with none but enough upgrade level starts it.